When a drive root is backed up, the backup folder picks up the root's hidden and system attributes. The folder queued for clearing those attributes afterwards is worked out separately from the folder the copy actually writes to, so the two can differ. The attributes should come off the exact folder the copy targets.

Right now the copy command's destination comes from BackupFolder(folder). For an image index 8 node, though, the entry in hiddenArray that FixHidden later clears is computed again as BackupFolder(n). I haven't confirmed what each form returns. If the node-based call can resolve to a different path than the one built from folder, FixHidden strips attributes from the wrong place. The real destination then stays hidden and system. Even when the two agree, the result relies on two lookups staying in step.

My fix is to compute the destination once into a local target and use it for both the command string and the hiddenArray entry. That makes the two match by construction. The other option, changing one call to match the other, still leaves two separate lookups. The simulate /L path and the drive-root trailing backslash handling stay as they are. I'd still check BackupFolder for side effects, since it will now run only once per node. A test should pin down that, for a drive-root node, the path recorded in hiddenArray equals the quoted destination in the robocopy command.